The calculation screen's item routine that builds the 13th-salary and vacation bases selects base-calculation rows by the wrong fields. So an item's bases come out wrong or its base item is not found. Each item should be built from the base items configured for it.

For the item being calculated, the routine filters baseCalculoList with y.Codigo = itemAtual.Codigo. For each row it then looks up the base item in itemList by linhaBC.Referencia. The base-calculation rows identify the calculated item in Item and the item that feeds it in ItemBase, which is how the DSR routine and the other base loop in CalculoForm read them. Codigo and Referencia are probably a row key and some other reference, not item codes. So the filter can pick up unrelated rows or none, and the lookup can miss the real base item.

I'll filter on y.Item and look up by linhaBC.ItemBase, matching the other pieces, rather than adding a mapping between the old names. If ItemBase names a code missing from itemList, itemAtualBC is Nothing. With TipoCalc "D", the routine then reads itemAtualBC.CodigoTabela, which then throws. A test should set up an item with two configured base items and check that, with TipoCalc "D", exactly those two feed the result.